On our dropdown wrappers, scrolling the open list makes no sound, although the setup expects the scrollview move sound (or soundKey as a fallback) to play. Clicking to open and picking an item already play their sounds. The list that actually appears on screen should play the move sound when scrolled, so dropdowns give consistent audio feedback.

Today FillContent adds the scroll sound as an onValueChanged listener on the ScrollRect of dropdown.template. The old comment assumes the dropdown's copy of the template carries that listener. It does not. Listeners added at run time are not serialized, so the instantiated "Dropdown List" has a ScrollRect with no listener, and moving it stays silent. Only the template's ScrollRect ever gets the callback, and the template itself is not what the user scrolls. The same flaw is in the sibling dropdown wrapper, which needs the same fix.

My plan is to build the sound lambda once as a UnityAction<Vector2> so I hold a single reference. The click handler runs after the dropdown has opened its list on that same click, so inside it I find every child ScrollRect and attach the action. I remove it first so that repeated opens, or the template itself, never end up with it twice. I keep the template registration too; it is harmless. The test should deactivate the template, open the list by clicking, then move the content of "Dropdown List/Content" rather than the template's content, and expect the drop, pick and scroll sounds in order. With no sound names set, it expects soundKey three times.